The card-handling menus use local variable names that no longer say what the variables hold. In the deck builder, the list of owned cards minus those in the deck or skill bar is called booksInList, although it holds cards that are still unused. The copy counter's result is called returnVal. The drag-shadow position is called pz. The crafting, roguelike deck and event menus have similar leftovers, such as num, math, disabled, sss, t and c. Anyone reading or changing these menus has to work out what each name means. Please rename these variables so their purpose is clear, with no change in behaviour.

In DeckBuilderMenu, RenderLists copies cardsOwned into a list, then removes one occurrence per card in cardsInDeck and per card in skillsEquipped. What is left is the set of copies the player still has unused. The list is sorted by name and then mana cost, and each entry is filtered into displayCards by whether it is a Weapon, a Skill or another card, along with the show flags. The same list is passed to GetCopiesOfCardInList to produce the "x" count on each panel. Calling that list booksInList misleads the reader: these are cards, and they are specifically the unused ones. So I'm naming it unusedCards and the loop variable unusedCard. In GetCopiesOfCardInList the counter becomes copies. In the drag update, pz becomes pos, since it is just the mouse position converted to world space.

The cause is just naming drift. Nothing is broken. That means the right approach is purely local renames. I'm not restructuring anything. The double OrderBy, which probably sorts mainly by mana cost, stays as it is. So do the Contains checks and the Remove-once semantics that the comment describes. Folding in a behaviour fix here would make a no-op change risky to review. The public method name GetCopiesOfCardInList and its parameters stay unchanged, because CraftingMenu calls it through MS().heroMenu.deckBuilder. Only the inside of the method changes.

The other menus get the same treatment so the naming is consistent. In CraftingMenu, the per-card count variable num becomes copies, which fits the "x" text it feeds. The Transform loop variables in the two clear methods become slot, since they are panel children rather than cards. In RogueLikeDeckMenu, the instantiated skill canvas called math becomes skillCanvas. The save-loading loops iterate one ID at a time, so cardIDs becomes cardID. In RogueLikeEventMenu, the counter called disabled is really the slot index used both to pick the card and to hide extra slots, so it becomes slotIndex. sss, t and c become choiceString, optionObject and option.

The edge cases are all about not shadowing or colliding with existing names. In CraftingMenu, copies must not clash with another variable in the same scope. In the event menu, the IndexOf lookup must still use the renamed loop string. The deck builder's "x" label must still read from the unused list and not from cardsOwned. Every reference inside each loop body needs the same rename. A missed one would fail to compile rather than silently misbehave, which gives some protection. I'll still need to search for any other uses of these locals in the parts of the files I'm not editing.

There is no behaviour to pin down beyond equivalence. A useful check is that the deck builder page shows the same cards and counts as before for a player with duplicates split between deck, skill bar and collection. Likewise, the crafting inventory counts should still update correctly when a card moves to and from the bench.